Requests whose header has no Priority tag, or an empty one, are rejected today, even though Priority should be optional. Such requests should be accepted and keep the request's default priority. A present but invalid value should still be rejected as before.

Right now the header parsing reads strPriority with GetElementValue("Priority") and passes it straight to Enum.IsDefined. An empty string is not a defined name, so the request fails with "Invalid value for Priority tag". If GetElementValue returns null for a missing element (I still need to check what it returns), IsDefined throws an ArgumentNullException instead, which is worse because callers probably don't expect it. Either way, leaving out Priority makes the whole request fail.

I'll skip both the validation and the Enum.Parse when the string is null or empty. Then retFENROBEXRequest.Priority keeps whatever value it was created with. I need to confirm that default is sensible, probably the enum's zero value or something the constructor sets. I'm keeping the exact, case-sensitive name check for any non-empty value, so "high", "0" and whitespace-only strings are still rejected. Tests should cover four cases: a missing tag, an empty tag, "High", and "high" throwing InvalidXmlFormatException.